Navigating to a child node by URL name can hang. If the node is disposed while a caller is waiting in NavigateTillFound, or if a read is aborted or throws, the waiting thread may never wake up. Building the name lookup of children can also fail when another thread changes the node's children at the same moment. A storage node without its own connection cannot be read at all. Waiters should always return, either with the match or with null so they fall back to Nodes. The lookup must tolerate concurrent changes, and connection-less storage nodes should read through the local connection.

NavigateTillFound serializes callers and blocks each one on waitNavigateTillFound until ReadNodes reports a match or finishes. Its documentation promises that, but I can't see a path that guarantees the event is set once ReadNodes is done. The finally block in ReadNodes only runs CheckPrevNodes. If the read is aborted or throws, a waiter may be left blocked. The dispose path is worse. It clears nodesMap and resets nodesMapFilled, but never sets the event. A caller already waiting there stays stuck, and a new caller on a disposed node can still start waiting, because the early exit only checks IsReading and node.NodesReaded.

The fix is to set waitNavigateTillFound in the ReadNodes finally block, so every ending path wakes waiters, including abort and exception. I also set it at the end of the dispose cleanup and add node.IsDisposed to the early-return check. I prefer signalling over adding a timeout to the wait. A timeout would hide the problem and still stall callers. Signalling turns "no more results" into a prompt null, and the contract already says null means "look in Nodes". A waiter woken with nothing found returns null, which is the outcome I want. I update the summary to mention disposal.

Filling nodesMap enumerates node.Nodes with no lock. If another thread adds or removes children at the same time, the enumeration can throw. I wrap the loop in lock (node.Nodes). That only helps if the code that changes that collection locks on the same object. I still need to check the add and remove sites to confirm they do.

In the read loop, storageNode.Connection is dereferenced directly. When it is null, I fall back to Model.Model.MainModel.ConnectionManager.LocalConnection rather than skipping the read. A node with no connection is probably meant to be local. Whether LocalConnection can itself be null at that point still needs a look.

Tests should check four things. A waiter returns null when the node is disposed mid-wait. A waiter returns after ReadNodes throws. NavigateTillFound on an already disposed node returns null immediately. A storage node with a null Connection reads its children through the local connection.